The telnet console has several faults. Characters typed before login, including the password, are echoed back and may land in command history. After the input line is redrawn, a pending tail redraw is silently dropped. Keys whose escape sequences arrive split across reads are garbled. A window width or height of 73 is reported as 0, because a raw protocol byte is confused with the letter 'I'. Stopping the server can race with the listener thread while clients are being closed. Login input should stay hidden, redraws should be complete, input and terminal sizes should be parsed correctly, and shutdown should be clean.

I start with echo. OptEcho returns the negotiated optEcho flag directly, so echo is on from the moment the client agrees to it, before the password prompt has been passed. I tie the getter to authed as well, so nothing is echoed until authentication succeeds. Other code probably also reads OptEcho to decide whether a line goes into history, so this one condition should cover both. I still need to check every caller to confirm that.

Next, the redraw flags. RequestRedraw defines RefreshInputLine as 0x3, which is just RedrawInputCmd | RedrawTailCmd. In RedrawCmdByFlags, the branch for RedrawInputCmd then clears RefreshInputLine. That clears the tail bit too, so the following check for RedrawTailCmd never fires when both redraws were requested. I give RefreshInputLine its own bit, 0x4, and have the input branch clear only its own flag. I need to check every place that sets RefreshInputLine, because any code that relied on it implying the other two bits would change behaviour.

The receive loop has two bugs that make each other worse. stream.Read writes into recvBuffer at offset, but copyChars takes recvBuffer with only recvLen, so it probably reads from index 0. Any bytes read at a nonzero offset are therefore misplaced. offset is also computed once before the loop and never updated. Yet ProcessInput can leave the bytes of an unfinished key at the head of tempBuffer, and tempBufferLen counts them. I will read into recvBuffer from 0, still limiting the read to the space left in tempBuffer, and reset offset to tempBufferLen after each ProcessInput. That way new bytes go after whatever is left over. One edge case worries me: if tempBuffer fills with an incomplete sequence, the requested length becomes zero. I should check whether ProcessInput can ever leave that much behind.

For subnegotiation, the parser swaps any TELQUAL_IS byte for 'I'. The TTYPE check then looks for 'I', and the NAWS decoder maps 'I' back to zero. Width and height are raw bytes, so a real dimension byte of 73 is read as 0. I keep the bytes as they arrive and compare subOption[1] with TELQUAL_IS directly. This removes the substitution instead of patching around it. Stop has a similar ordering problem: it closes and clears clientList, sets it to null, and only then sets requestStop and joins the thread. The listener can still touch the list in that gap. I set requestStop and join first.

Tests should check several things. With echo negotiated but not authenticated, nothing is echoed and nothing is stored in history. When input and tail redraws are requested together, both run. An escape sequence split across two reads produces one key. A NAWS report with a width byte of 73 gives a width of 73. Stop can be called while connections are open without errors.